Importing the order lists waiting in the Listeler folder is not reliable. If one line of a list fails, the lines before it are already saved as a web order, but the file stays. The next run then imports it again under a new order number, which creates duplicate partial orders. One bad file also stops every file after it from being imported. Two imports running at the same time can give two orders the same Web number. Each list should be saved completely or not at all, under a number of its own, and one failing list should not block the others.

Today MikroSave goes through every file in Listeler. It takes the customer code from the part of the path after 'Æ' and reads the JSON array. It reads the highest Web-series sip_evrakno_sira with sip_tip 1 and adds one. Then it calls the WebSiparis procedure once per line, and deletes the file only after the loop ends. Each call stands alone, so a failure on a later line leaves the earlier lines in SIPARISLER while the file remains. The next run reads a fresh maximum and writes the whole list again under another number. Nothing catches errors inside the loop. A path without 'Æ', or a file that will not parse, therefore throws out of MikroSave and the remaining files are skipped. DepoDagilimSiparisEkle calls MikroSave before its own try, so that error probably reaches the caller too. The maximum is read with no guard, so two saves at once can pick the same number.

I'll collect each line's SqlParameter array into a list and hand the whole set to a new helper that runs the procedure once per set inside one SqlTransaction. If any line fails, nothing of that file is kept, and the file is deleted only after the commit. I'll wrap each file's work in a try with a catch that lets the loop move on, so a bad file simply waits in the folder. For numbering, a static lock object in the controller is held from reading the maximum until the transaction commits. DepoDagilimSiparisEkle, which writes Web orders the same way, takes the same lock and uses the same transactional helper. I prefer this to moving the number into the stored procedure or adding a database sequence, because both need schema or procedure changes and both write paths already live in this controller. The lock only covers this application's process, so other writers to SIPARISLER are probably not covered and still need a look.

There are some edge cases. Two requests can list the same file, and the second then takes the lock after the first has already saved and deleted it. ReadAllText then throws and the catch skips it, which is the outcome I want. FileSave currently opens files in Append mode with a per-second name, so two lists for one account in the same second end up in one file that probably won't parse as a single array. It needs a unique name per list and CreateNew. The proforma path has the same per-line problem and should move to the transactional helper as well.

Tests should pin down several things. A list whose later line fails leaves no rows, and its file still exists. A malformed file does not stop the next file from being saved and deleted. Two saves at once get distinct order numbers. On the proforma side, an input with one valid and one out-of-range date returns the error and writes nothing.